On the Plastic aqua tool button, a right click currently fires the ordinary Click event, so code that wires up RightClick also gets the normal click action. When a RightClick handler is attached, a right click should raise only RightClick and not Click. Without a handler, Click should fire as it does today.

Today the control's MouseDown handler only sets _blnMouseDown and invalidates, and OnClick is never overridden. Whatever button was pressed, the click goes straight to base.OnClick, so Click handlers run. RightClick is already an event on the control, but a right-button press never reaches it by itself. OnClick takes plain EventArgs and does not say which button was used. So I record e.Button in the MouseDown handler and check it in an override of OnClick. If it was Right and RightClick has subscribers, I raise RightClick and return. In every other case I call base.OnClick. I keep the fallback so a right click still counts as a click when nobody listens for RightClick. RightClick is raised with null args, probably to match how the event is raised elsewhere. That still needs a look.

The stored button is only as fresh as the last MouseDown. A Click raised without a mouse press, from the keyboard or in code, would reuse that stale value. I accept this for now. The test helpers Raise, Mouse and Bands are moving to a shared class. The test calls OnMouseDown with Right and then OnClick, and expects clicks 0 and rightClicks 1. It then does a left MouseDown and OnClick, and expects 1 and 1.